Several repository method parameters in the DAL are misspelled or badly cased, for example `NewinspectionId` in `CreateNextInspectionCheck`. This makes the code harder to read and search. Rename them to correctly spelled camelCase names, with no change in behaviour.

`CreateNextInspectionCheck` takes a parameter named `NewinspectionId`. It is PascalCase-ish and wrongly capitalised, while C# parameters are normally camelCase. It feeds the anonymous object's `NewInspectionId` property, which Dapper binds to the SQL placeholder. I'll rename only the parameter to `newInspectionId`. The anonymous property name must stay exactly as it is, because it is the name the query binds against, and changing it would break the insert. The same applies in the sibling repositories. For example, in `UpdateIncidentAssets` the property `incidetId` matches `@incidetId` in the SQL, so only the C# parameter gets fixed there.

Renaming a parameter can break callers that pass it by name, such as `NewinspectionId:`. The build will catch that, but I should check for any such call sites. XML doc `param` tags also need updating where they exist, as in `GetAssociatedOrganisation`. No new tests are needed. The existing tests should still pass, which confirms the parameter binding is unchanged.